Every support tool and support builder repeats the same long expression to get settings from the active attached-settings editor, falling back to the support profile. The lookup should live in one shared place, so every support type behaves the same way and future changes to the lookup stay consistent.

Today BasicSupport's command handler builds its SupportBasicObject by peeking the active tool from AppHost.GetToolHost(). It casts that tool to AttachedSettingsEditor, calls GetSettings<FSupportBasicSettings>(), and uses the profile's SupportBasicSettings when that is null. The same chain appears almost word for word in SupportTool2, TreeSupportTool, InternalPropSupport, SupportLatticeTool, InternalTreeSupport, CrossSupport2, and the static helpers SupportSingleObject.CreateSupportPoints and SupportTreeBuilder.ComputeSupportLayout. Each copy is a place where the cast or the tool-host access can drift.

I am adding a generic AppSettings.GetAttachedSettings<T>() that does the peek and cast once and returns null when no editor is active. I keep each caller's ?? fallback at the call site, because the profile property differs per type, and CrossSupport2 clones its settings. The helper's null behaviour has to match the old expression: no active tool, or a tool that is not an editor, gives null. A test should check that case, plus that an active editor's settings are returned.